Engine tests leak state. GameDataManager's mutable statics carry over from one test into the next. The new lobby tests load data, pick difficulties and change decks, so their outcome could depend on which test ran first. Every test should start from the same game-data state.

EngineTest captures the mutable static fields of ServerRequest and Constants once, into s_GameStatics, and probably restores them between tests. It also clears ServerRequest's _delayedRequests. GameDataManager's statics are not in that set, so whatever one test loads or changes there stays for the next test. The lobby tests go through mission selection and difficulty, and the mission data now carries a Difficulty global parameter, so they probably touch GameDataManager. Run in a different order, they could pass or fail differently.

The simplest fix is to add typeof(GameDataManager) to the types that get snapshotted, instead of writing a separate reset for it. The existing filter already skips const and readonly fields, so only assignable statics are captured. One edge case is that the snapshot copies references only. If a captured field holds a collection that gets changed in place, restoring the field does not undo that change, and those fields still need a look. A test could change a GameDataManager static and check that the next test sees the startup value.